In Retrato's request handler, the local flag that decides whether to dress the user's trainer is named `Vestir`, capitalized like a method or type. That breaks local naming conventions and clashes visually with real members. The same cleanup is wanted in Rostos and the cranium reader, whose opaque locals (`base0`, `cab1`, loop variables `w` and `x`) make the code hard to follow. Behaviour must not change.

In the Retrato handler, a boolean local named `Vestir` starts false. It becomes true when the key from `__2.Appearance` equals `chaveUsuario`. Failing that, it can still become true through `Vigia.EhDoUsuario`. It is then used in the log line, in the early return, and in what ends up in `porPedido`. The PascalCase name reads like a method or property, and next to `Chave(...)` and `Vigia.EhDoUsuario` the reader has to look twice to see it is just a local. Renaming it to `vestir` fixes that. I rename every use, the assignments, the ternaries, the interpolated log string and the `if (!vestir) return`. I leave the other locals (`motivo`, `mais`) and the log text unchanged, so the log output stays byte for byte the same.

This is a pure rename. The order of checks, the `registros < 40` limit and the dictionary store all stay as they are. In the same pass I rename the locals in the companion files. In Rostos, `base0`/`cab1` become `cabecaBase`/`cabecaMorfada`. In the entry loop of the cranium reader, `w`/`x` become `entrada`/`n`. This also stops the loop's `w` from reading like the morph weights `w` used in Rostos. No test needs new assertions. A build plus the existing behaviour should confirm nothing moved. At most, I would check that the retrato log lines and the exception messages render identically.